The row list view no longer builds against the pool manager, whose pooling calls now need to know which component type they handle. Rows should still be pre-pooled and spawned as typed RowView instances, so that scrolling and row layout work as before.

The view asks the shared PoolManager singleton to set up a pool from pfRowView with _poolSize entries and keeps the returned _poolKey. While rebuilding the visible range it calls Spawn with that key and the parent, assigns the result to rowView, and then reads rowView.rectT to set scale and size. With the pool methods probably now generic over the component type, C# cannot infer the type argument for Spawn from the variable it is assigned to. Spawn's arguments are only a key and a parent, so the call no longer resolves.

I will give RowView as the type argument to both InitPool and Spawn. InitPool might infer the type from pfRowView, but naming it keeps the type used at pool creation and at spawn visibly the same, and a mismatch between them is the case to avoid. Casting an untyped result would move that check to runtime, so I prefer the explicit type argument. Whatever ClearRows uses to return rows to the pool still needs a look, to confirm it uses the same key and type. A test should check that a spawned row is a RowView under the given parent, with localScale set to one and sizeDelta set to _rowSize.